In the `NetData` class, the private fields behind `NetName`, `FigureList`, `JuncList`, `PortRefList` and `PropertyList` have meaningless names (`abl` through `abp`). Anyone reading the constructor or the property setters has to map each field back to its property by hand. That slows down review and makes it easy to mix up two collections of similar types.

The backing fields should have descriptive names that match their public properties. Behaviour must stay exactly the same:

- serialization is unchanged
- the property-changed notifications are unchanged
- the equality rule in each setter is unchanged

`NetData` stores its state in five private fields named `abl`, `abm`, `abn`, `abo` and `abp`. The constructor creates each collection and a fresh `NameData`, and raises `OnAfterPropertyChanged` after each one. Each public property reads its field directly. Each setter assigns and raises before/after notifications only when the field is null or `Equals(value)` returns false. Why the fields ended up with these names is unclear. Either way, nothing in a name like `abn` says it holds the junction instances, or that `abo` holds port references.

I will rename each field after the property it backs: `netName`, `figureList`, `juncList`, `portRefList` and `propertyList`. I follow the property names exactly, even where the type might suggest otherwise. `JuncList` is a collection of `InstanceData`, but calling the field `instanceList` would bring back the mismatch I am trying to remove.

I considered going further. I could fold the five near-identical setters into a shared helper, or turn them into auto-properties. Auto-properties cannot raise the before and after notifications. A helper would change the structure of every setter, and could change the order of those calls, which any listener might depend on. A pure rename keeps the change mechanical and easy to review, and leaves the event sequence alone.

The `[DataMember]` attributes sit on the public properties, not on the fields, and the class keeps `[DataContract(Name = "NetData")]`. So the serialized member names come from the properties and are not affected by renaming private fields. The notification keys passed to `OnBeforePropertyChanged` and `OnAfterPropertyChanged` stay the same calls on `ao.ase` with the same arguments. I leave those calls untouched and do not try to interpret them.

Everything else must be left as it is:

- the order of initialisation in the constructor: property list, port refs, junctions, figures, then name
- the `== null || Equals(value) == false` test in each setter, including its behaviour when both the field and the new value are null

The class also has a long method that fills the net from a parsed record. If it touches any of the old field names rather than the properties, those references have to be renamed too. The compiler will reject any I miss, since the old names will no longer exist. The fields are private, so nothing outside the class should be affected, but a quick search for the old names across the project is cheap and worth doing.

A test should pin down that the refactor changed nothing observable. A new `NetData` should expose non-null, empty `FigureList`, `JuncList`, `PortRefList` and `PropertyList`, and a non-null `NetName`. Setting a property to the same instance should raise no events, while setting a different instance should raise exactly one before and one after notification. Finally, a `DataContract` serialization round-trip should produce the same member names as before and restore every collection.